Several test classes carry their own copies of the same small helpers. They read a grid row's cell text, and they call a form's private event handler through reflection. StatsTests builds a local lambda for the row text and numbers rows from one. AnswersTests keeps private Click and Row helpers. Other tests spell out the reflection call in full each time. The wanted outcome is one shared way to do each of these that every test uses, with a single row-indexing convention.

Right now StatsTests defines a local lambda, row, that takes a grid and a 1-based number and returns the text of grid.Rows(number - 1). It is used for rows 5 and 70 of DgvCounts and DgvValue, and for the "never" numbers 2 and 69 inside the loop. AnswersTests already has a private Row that takes a 0-based index, plus a Click helper doing the reflection invoke. FilterRunTests and WebJobsTests repeat the full GetMethod(..., NonPublic Or Instance).Invoke call. I'm moving Row and a reflection helper named CallHandler into the shared Ui module. CallHandler gets an optional sender so the callers that pass a control still can. The shared Row keeps the 0-based signature that AnswersTests uses, so those call sites don't change, and the Imports System.Reflection lines in the test files can go.

The main risk in StatsTests is the index shift. Rows 5 and 70 become indices 4 and 69. Inside the loop the first cell is still CStr(never), so the call has to use never - 1 and not never. I keep the loop values at 2 and 69. After this, the expected arrays and the row count of 70 should match exactly as before. That is the check: the same assertions pass against the same rows. The refactored call sites elsewhere should behave the same, with the sender either Nothing or the control passed before.